The core simulation has renamed several enum members: flare hues, floor-collapse stages, actor conditions and others. GameRoot's visual code still uses the old names, so the client no longer builds. Every flare colour, collapse animation, sound cue and fall-landing check should map onto the new names and keep its current look and behaviour.

The client should also record, in one named place, how wide the core's collapse hole is. Core drops actors within 0.9 of a breaking or open cell's centre. Without that record, the visual opening and the gameplay opening can drift apart.

Right now GameRoot maps each FlareHue to a hex colour. It keys the floor-collapse visuals on the stages Observed, Cracking, Opening and PassageReady. It decides that the local player has landed from a fall by checking ActorCondition.Downed together with FallProgress at or above 1.0. All of those names except Cracking, Violet and Rose are gone from core. The flare hues are now GhostGreen, ColdWhite, Cobalt, Sulfur, SignalRed and Magnesium, with Violet and Rose unchanged. The collapse stages are now Bending, Cracking, Breaking and Open. The downed-after-fall condition is now Stunned. This is a vocabulary change. I keep every hex value, offset, pitch and volume exactly as it is, so nothing looks or sounds different.

I map the stages one to one. Observed becomes Bending, Opening becomes Breaking, and PassageReady becomes Open; Cracking keeps its name. The stage checks that follow the collapse all move with that map:

- The opening stays hidden while the stage is Bending or Cracking.
- FreeFloorCollapseTransients runs once the stage is Open.
- The slab cutout fires once, guarded by SlabsOpened, when the stage is Breaking or Open.
- Boards hide at Open, and debris shows during Cracking or Breaking.
- Breaking plays the thunder stream at -1 dB.
- Open plays no sound.

The comments name these stages too, so I rename them as well. That keeps readers of the comments in sync with the code.

I rename members in place rather than mapping old names to new. An alias layer would keep the stale vocabulary alive on the client side. The compiler already points at every site, so a direct rename is complete by construction. The default arm of FlareTint, which returns #ff744b, stays as the fallback for any hue not listed.

I also want the hole width written down next to the visuals. The rule is that core drops actors within 0.9 of the centre of a cell that is breaking or open, which makes a hole 1.8 cells wide. I put that number in a small private static class inside GameRoot. Its comment states where the number comes from, so the visual opening can be sized from it rather than from a second literal. I still need to check where the opening mesh gets its size in CreateFloorCollapseVisual and point it at this constant. A cleaner design would take the value straight from core config, but core may not expose it. For now I mirror it here and document it.

One edge case is the landing check. ActorCondition.Stunned is probably used for more than falls; another scenario holds a hunter Stunned for a whole round. The landed test still requires FallProgress to be at least 1.0, so stunning without a fall should not trigger the impact sound and shake. That is worth confirming against where core sets FallProgress.

The rest of the client has its own renames to follow, in HunterArchetype, RoundPhase and HouseStyle. The network codec tests use the new FlareHue names in appearance data, so those tests expect the same names. For tests, the build itself is the first gate. Beyond that, a test should fix these behaviours:

- Which stages show the opening.
- That the slab cutout is applied once and only from Breaking onward.
- That Open frees the transients and plays no sound.
- That each renamed hue keeps its old colour.